On Mono, when someone types text that is not a number (such as "C") into an integer column of the data grid and then moves to another cell, the grid throws an exception. On .NET the same input is reported through the grid's data-error handling and the cursor stays in the cell. Mono should behave the same way: refuse the value, keep the user in the cell, and write nothing to the database until a valid number is entered.

Today SetCurrentCellAddressCore wraps the base call and catches only CommitFailedException, turning it into a refused move. When an edited value cannot be converted to the column's type, Mono's DataGridView probably throws a DataException while committing the cell, instead of raising DataError as .NET does. That exception passes through this override untouched, so the move fails with an exception rather than a quiet refusal. I will add a second catch for DataException, filtered with when (IsMono) so the .NET path is unchanged. It calls OnDataError with the exception, the current cell address and DataGridViewDataErrorContexts.Commit, then returns false so the cell does not change. The finally block still decrements moving. I am not catching every exception, because that would hide real faults, and I am not checking the value in a validation handler, because that would repeat the grid's own conversion.

The existing test uses a TEXT code column, so any typed value converts and the failure never happens. I will make code an INTEGER column seeded with 1. After the existing check for a row error, the test types "C", moves away, and asserts the table still has a single row. It then types "2", moves away, and expects the new row to read back as 2L with city "y".